The data cache's table maps are plain dictionaries, but a background parse thread adds tables to them while the main thread reads them. This can corrupt the maps or throw during lookups. The table maps need to tolerate this concurrent access without crashes or lost entries.

DataCache keeps its parsed tables in two static maps. One is `dic`, keyed by Type to an int-keyed dictionary of rows. The other is `orgDic`, keyed by Type to a list of objects. Both are plain `Dictionary` instances. The class already uses System.Threading, and the parse thread probably inserts new tables into these maps while main-thread code looks them up. A plain Dictionary does not allow a write to overlap a read, so this race can throw or leave the internal buckets inconsistent. The fix is to make both outer maps `ConcurrentDictionary`. That is less intrusive than wrapping every access in a lock, and it fits the pattern of one writer and many readers.

The call sites still need a look. ConcurrentDictionary has no `Add`, so any `dic.Add` or `orgDic.Add` has to become `TryAdd` or an indexer assignment. `Remove` calls have to become `TryRemove`. This only protects the outer maps. The inner dictionaries and lists are not protected, so they must be fully built before they are published. `dataKeyMaps` and `bytesDic` stay plain dictionaries, and I should check whether the parse thread touches them. A test should pin down that concurrent adding and reading of tables completes without exceptions and with every table present.